The Modbus wrapper classes have picked up small readability problems. In the client class, every read and write method builds the null-terminated UTF-16 byte array for the IP address in two steps: it declares a local on one line and assigns it on the next. This adds noise to methods that otherwise each do one native call. The slave classes also have misspellings ("wirte") in callback and parameter names, plus some needlessly verbose code. I want these cleaned up so the code is easier to read and search, with no change to what any method does or returns.

Each public method in this client wrapper, from ReadInputStatus through ReadWriteMultipleRegs, follows the same shape. It sets up a local status variable (state or flag) and declares `byte[] addrs;` with no value. On the next line it assigns `Encoding.Unicode.GetBytes(ip + "\0")`. It then passes addrs together with hModbusHandle, usually a unit id of 1 and `(UInt16)(addr - 1)`, and wport into the matching native fn* import, and returns the result. The split declaration does nothing. Nothing reads addrs between the two lines, and no branch could leave it unassigned. It is just clutter, repeated nine times.

The fix is to merge each pair into one declaration with an initializer. I also thought about pulling the encoding into a shared private helper, since the same expression appears in every method. That would be a larger refactor and would add a new member to the class. The goal here is a cleanup that readers can check at a glance with no change in behaviour, so I am keeping the expression inline and only folding the two lines into one. The status locals like `int state = 0;` and `int flag = 0;` stay as they are in this pass, so the rest of each method keeps its current shape.

The one method that needs care is ReadHoldingReg. It is the only method that wraps its native call in a try block and returns -1 on an exception, and its comment says so. Its addrs line sits before that try, and I am keeping it there. Moving it inside would quietly change which exceptions the method catches, and that is not part of this task. The other methods have no try at all, so any exception from encoding or the native call still propagates to the caller as before. Encoding behaviour is also unchanged. `ip + "\0"` with a null ip still concatenates to just the terminator, because C# string concatenation treats null as empty. Encoding.Unicode still produces UTF-16 little-endian bytes ending in two zero bytes, which is what the native side receives today.

The same readability pass covers the two slave classes. Their delegate parameter names in the fnLibModbusSlaveHoldingRegister and fnLibModbusSlaveCoilsRegister imports read callslavewirteholdingreg and callslavewirtecoilsreg. The private callbacks are named slavewirtehreg and slavewirtecreg. I am correcting all of these to "write". The callbacks are private static methods, so the only references are the delegate constructions in setHoldingRegisterFunc and setCoilsRegisterFunc, and those must be renamed at the same time. Parameter names on DllImport declarations do not affect marshalling, so renaming them is harmless. In both slave classes, slavereadcreg can simply return 0 rather than go through a temporary. In the TCP slave class the region label "QuareRen" is unclear, and it becomes "JalroDex" to match the namespace. I am not changing the console message text in the serial slave's holding-register write callback. It still contains "Wirte", but it is output text rather than an identifier, and this pass is about names and structure.

I should still search the project for the old callback names, for example in reflection or string lookups. I don't expect any, since the methods are private, but it is worth a quick check.

For tests, the main thing to pin down is that nothing observable changes. A test should confirm that a given ip string still yields the same byte sequence, with the UTF-16 payload followed by two zero bytes. It should also confirm that ReadHoldingReg still returns -1 when the native call throws, while the other methods still let exceptions through. For the slave side, a test should check that registering the holding and coil callbacks still works and that slavereadcreg still returns 0 for any address.